When a server answers with a compact SOAP fault, where faultstring follows faultcode with no whitespace between them, the client loses the fault message and ends up with an empty string. Both the fault code and the fault message should be read, however the fault XML is formatted, so users see why a call failed.

The fault parser walks a subtree reader with `while (fault.Read())` and pulls values with `ReadElementContentAsString()`. That call already moves the reader past the end tag onto the next node. The loop's `Read()` then advances once more, so the node right after faultcode is skipped. With indented XML the skipped node is only whitespace, so nothing goes wrong. With compact XML the skipped node is the faultstring element, and `message` stays empty. Skipping non-elements with `continue` does not help, because the extra advance happens in the loop condition itself.

I am changing the loop so it reads the first node once, then runs until `EOF`. It calls `Read()` explicitly only when the current node is not one of the two elements it consumes. This way a consuming read never gets a second advance, and every other node type still moves the reader forward, so the loop always ends. A test should serve a fault whose faultcode and faultstring are adjacent and assert that both values come through. That includes the message that probably ends up in the error the caller sees. A test should also check that an indented fault still parses the same way.